The input API has moved: Axis, Keyboard, Mouse and Touches are now nested types inside static classes, not namespaces. So this camera input file, which imports them as namespaces and calls Unsubscribe(this), no longer compiles. It needs to build against the new InputSystem interface and keep its current behaviour.

The file currently pulls in Daltalia.Input.Axis and Daltalia.Input.Keyboard with plain using directives. That only works while they are namespaces. They are now static classes holding EventTarget, SendMode and the rest, so the plain using directives fail. Switching them to using static brings the nested members into scope without touching the rest of the file, and this matches how the touch and mouse consumers are being updated.

The second break is RemoveAllAxisHandlers. InputSystem now has one Unsubscribe(target) overload per event target type: Axis, Keyboard, Mouse, Touches and VirtualButtons. This class probably implements more than one of those, likely keyboard as well as axis, so Unsubscribe(this) becomes ambiguous. I cast to Axis.EventTarget because the method only drops axis handlers. UnsubscribeAll would also tear down other subscriptions. A test should check that RemoveAllAxisHandlers clears nameToHandlerDictionary and removes only the axis subscription.